The meta-screen tests duplicate coverage and carry a brittle check. The credits round trip (open credits from the entry screen, quit back) is exercised here as well as in the action tests, so the same flow is maintained twice. The options test also pins the entry music source to an exact volume after dragging the music slider, which is fragile. I want each flow tested in one place, and the options test to assert only what it reliably can.

Credits_InAndOut opens credits by clicking Entry/Menu/btn_enter_credits, waits, checks that the credits text shows and the entry screen is hidden, then quits via Credits/btn_quit_from_credits and checks that the screens swap back. The class summary lists credits among the things this class covers. My understanding is that ActionTests already drives credits in and out. Before deleting this copy I still need to confirm that its test checks the same things: entry_screen inactive while credits show, and credits_screen inactive with entry_screen active after quitting.

The options test drags sl_music by -40 and then asserts that the "Entry" AudioSource under Env.me.music has volume 0.1 to three places. That reads the volume of a live music source, which is probably also moved by playback or fading, so the exact value is not a stable consequence of the slider alone. I am dropping that assertion rather than loosening its tolerance, because any tolerance would be arbitrary. I keep the button_click effects volume check at 0.7 and the later vsync, antialiasing and post-effects checks unchanged, so the options panel is still tested end to end.

The class summary should no longer claim credits and should point to ActionTests, so someone looking for that test finds it. No other file needs to change. The remaining MetaTests still run in the "game" collection under Game.Isolated as before.